The test harness's asset registry is missing assets that newly covered scripts load. The atlas-swapping helper looks sprites up under a second sheet path ("12312312312"), and the menu's player spawn needs a "Player" prefab. Neither is registered today, so tests of these behaviours cannot run. The registry should provide every item sprite under that atlas path as well as a "Player" prefab, so these scripts can be exercised.

RegisterAssets currently registers the sound clips, one sprite per AllItems value under "ItemsSheet", the item prefabs from Plant up to Last, the pickup icon, the UI slot prefabs, the wolf, and the falling tree. The helper tests now expect Resources.LoadAll<Sprite>("12312312312") to return sprites, and the menu scene setup calls Load("Player") for the PlayerSpawn's menPrefab. Both lookups would find nothing. The atlas test assigns an "ItemsSheet" sprite to eatImage and expects the atlas sprite at index 0 in its place, so the swap is probably matched by name.

For that reason I register the atlas copies in the same per-item loop and give them the same item names, so each ItemsSheet sprite has a twin with the same name and order. The loop body becomes a braced block. A separate loop would also work, but it would be easier for the two lists to drift apart. The player figure needs nothing special, so a plain Prefab("Player") at the end of the method is enough. It should be registered before any scene setup calls Load. The test should check that the eat image ends up holding the first atlas sprite and that an image without a sprite, waterImage, stays null. I also update the summary comment to list the new assets.